Clean up the scoring and high-score code in MasterGameManager, and the sprite-progress calculation in the mash minigame. Both carry redundant temporaries and casts that make simple arithmetic harder to read. The code should read more directly with no change in behaviour: the same scores, the same high-score saving and tie handling, the same sprite thresholds.

GetScore copies the truncated gameTimer into a local and returns it through extra parentheses. The score-boost method explicitly casts scoreBoostValue to float before adding it to gameTimer, a float. The high-score method copies newHighscore into newScore for no reason and then uses that copy in the comparison and both SetInt calls. None of this changes the result. The int-to-float conversion happens implicitly anyway, and returning (int)gameTimer directly still truncates the same way. So I am removing the clutter, not fixing a bug.

In the mash manager, ChangeSprite casts count, which is already a float, and winAmount. Dropping those casts is only safe if the division stays floating-point. Since count is float, count / winAmount is float division whatever type winAmount has. I'll still confirm its declared type.

The things that must not move are the `<=` comparison, so ties still save and return true, and the branch for when no key exists yet. Tests should cover GetScore truncation, a tie and a lower score against a stored high score, the no-key case, and the percentages at the sprite band edges.